In the step solver forms (SolveStage1Step, SolveStage2Step and TutorialStep), every view yaw is set with a double literal wrapped in an explicit float cast, and the zero yaw gets the same cast. Other step screens already write these angles as plain float literals. The cast adds noise and makes the same kind of assignment look different from form to form. We want every fixed yaw in these three forms written as a float literal, with exactly the same angle values and no change in behaviour.

Right now each case in the per-step setup of SolveStage1Step, SolveStage2Step and TutorialStep, except step 2 in SolveStage1Step and SolveStage2Step, loads a cube position, may change the animation flag or control mode, and then sets ViewYaw to a double literal wrapped in a float cast. The constants are 0.7853982, 2.3561945, 3.5342917 and 5.497787, and in TutorialStep also 0. TutorialStep's ConfigureStage repeats the zero-yaw assignment for steps 1 to 4. The comments already explain these values in radians: π/4, 3π/4, 9π/8 and 7π/4.

This is not a runtime bug. It is an inconsistency. Other step screens already write the same angle as a plain float literal, for example 0.7853982f. Having two styles for one idea makes the code harder to scan and hints at a difference that is not there. That matters most in the long, nearly identical switch blocks, where a reader is trying to spot the cases that really differ, like step 2 in stage 1 or the 9π/8 yaw in stage 2.

My plan is to write each of these constants with an f suffix and drop the cast. I also thought about computing the angles from Math.PI, the way the Stage7 screen does with (float)(5 * Math.PI / 4). That would bring back a cast, and the rounding could differ slightly from the literals now in use. The style that is already most common for the literal values is the f-suffixed one. I also decided against adding named constants or a helper: the existing comments already explain the values, and new names would grow the change beyond a cleanup.

The main thing to check is that the values do not move. A double literal cast to float should round to the same float as the matching float literal. These constants have about seven significant digits, so both forms should give the same single-precision value. The stored ViewYaw should come out bit-for-bit the same. Zero is exact either way. I will copy each digit string exactly and change only the suffix, so no angle changes by accident.

Nothing else has to change in these forms. The cube loads, SetAnimated calls and SetControlMode calls stay as they are, and so do the comments about step 2 keeping its settings and step 10 turning animation on. Alongside this, the related screens are having their comments fixed to say "animation setting" where they said "auto-rotate" or "compass". Stage7Screen is also renaming its hint-body variable. Those are separate wording fixes. The Math.PI-based yaws in Stage7Screen are out of scope here and probably worth a look later if full consistency is wanted.

A test for this should check that, for each step number in each of these forms, the yaw after setup equals the expected float exactly. That covers π/4, 3π/4, 9π/8, 7π/4 and 0, and it should catch a mistyped digit. It should also check that the animation flag and control mode after each step are unchanged, including the TutorialStep cases that keep the earlier animation value.